The test code has several private copies of the same helper, each walking an element and everything under it. One is in the schedule tests, another in a different test class, and the `Texts` helper writes out its own recursion. They differ slightly, for example in whether they cast to `IElementController`. There should be one shared way to walk the element tree that every test calls. That way a future change to how the tree is walked happens in one place.

In this test class, the static `All(Element)` returns the element first, then recurses into `LogicalChildren` with `SelectMany`. It is used to find the "15" `CurvedLabel` and the "Ok" `Button` in the days popup. Another test class has a private `Descendants` that does the same thing through `IElementController`. Its `Texts` helper hand-rolls the recursion to collect `Label` text. I want one public static helper on `Phone`, since every test already reaches `Phone` for `WaitFor` and `Shown`. So I'm adding `Phone.Descendants` with the prepend-then-recurse order, and `All` goes away here.

The order matters little for `First` and `Single` lookups, but both forms visit the element before its descendants, so results stay the same. `Texts` must keep the label order it produces today, and the pre-order walk does that. The `Phone` file needs `System.Collections.Generic` for `IEnumerable`. The existing popup and schedule tests are the check. Choosing day 15 must still set `DayOfMonth` to 15. Pressing Ok without choosing must still return to `ScheduledViewNew`. The bill-type radio image and Pay Now visibility assertions in the other class must still pass unchanged.